The static class-reflection helpers on the wizard's creator classes (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) call methods on TObject with the instance as their argument. That route is not the right one against the Borland.Delphi runtime. These helpers need to resolve the instance's class reference first and then answer from that. The same fix is needed on TIWUnitCreator and on every sibling creator in IWOctaneDSNWizard, so that they all build and behave alike.

Right now each static helper on TIWUnitCreator, such as ClassName(TIWUnitCreator Self), passes Self directly to a TObject static, for example TObject.ClassName(Self) or TObject.InheritsFrom(Self, AClass). I am treating these class-level queries as belonging to the Borland.Delphi.TObjectHelper surface, which works on a class reference rather than an instance. The return types here already point that way. ClassParent and InheritsFrom use Borland.Delphi.__na21253d601aa31a4612b438b, whose name is unclear but which acts as the class-reference type, and ClassInfo returns System.Type. Handing an instance to these calls is the mismatch.

The fix is to get the class reference with Borland.Delphi.TObjectHelper.ClassType(Self) and pass that to the matching TObjectHelper method. Each helper keeps its other arguments (Name, AClass, AName, ACode) and its signature, so callers are not affected. I am writing the fully qualified Borland.Delphi.TObjectHelper name instead of adding a using directive. That keeps the unqualified TObject out of this path and makes the target plain. FieldAddress comes right after these helpers and is an instance method, so I leave it alone.

The same seven-method block is repeated in TIWWebConfigCreator, TIWDataModuleCreator, TIWUserSessionCreator and TIWServerControllerCreator, and probably in other creator classes too. Each needs the identical edit, and I still need to search the project for any remaining TObject.Class* or TObject.Method* calls. A test should check that ClassName on a TIWUnitCreator instance returns its class name, that ClassNameIs matches on that name, and that InheritsFrom is true for its own class reference.